Consumers of the circular buffer can block forever or get the wrong element. A consumer whose wait begins after the producer has already signalled new data misses that signal and keeps waiting. Also, a conditional ConsumeFirstElement does not leave the consumer positioned right after the element it matched, so the following ConsumeNextElement can return the wrong element. Consumers should see every element once, in order, and never hang when data already exists. A regression test is also needed that cannot itself hang if this goes wrong.

Right now WaitOnProducerEvent calls ResetProducerEvent before it waits, and callers reset the event again after waking. The reset before the wait drops any signal set between the caller's last look at ProducerIndex and the wait. In that window a production is lost, and the consumer sleeps until the next one, which may never come. The event is created signalled in ConsumerThreadInfo, but that initial signal is also wiped by the reset, so it does nothing. I will remove the reset inside WaitOnProducerEvent. Callers already reset the event after each wake-up and recheck the index. A stale signal then costs at most one extra loop, while a fresh one is never lost. I also need to fix the constructor comment, which describes the old behaviour.

The conditional ConsumeFirstElement loop sets consumerIndex to ProducerIndex - offsetToProducer before the wait. After the loop it decrements consumerIndex and treats that as the matched element. If productions happen during the wait, that arithmetic no longer points at the element that passed the condition, so NextElementToAcquireIndex is off. I will record the tested index on each pass and recompute consumerIndex only after the wait returns with signal 0. When the condition holds, I set consumerIndex back to the recorded index. Its successor is then where acquisition continues. An interrupted wait still returns null, as it does now.

Other callers of WaitOnProducerEvent probably also reset and recheck after waking, since that is the documented contract. I still need to look at each one, because any caller that relied on the internal reset would now spin on a stale signal.

The test needs to pin down three things. First, with "a", "b", "c" produced, a conditional first consume at offset 3 returns "a" and the next consume returns "b". Second, a follower staying behind a leader continues after the leader is released. Third, a non-waiting first consume started on an empty buffer, once it reaches the Buffering state, gets the first element produced. To keep a regression from hanging the run, I will add a shared stop event to the reader, follower and early consumers and have a timer set it after 5 s. A wait that would never end then returns null and fails the assertion.